The dig, sonar, ladder, spray, laser, nitro and Zalvimex prefabs are not registered when the scene registry starts up. Scenes that use them cannot be built. All of them need to be registered alongside the existing start, boss and Morbots entries so the game boots complete.

The registration entry point of the static partial class Scenes calls a sequence of partial hooks: RegisterStartScenes, RegisterBossScenes, RegisterMorbotsLiftPrefab, RegisterMorbotsRacePrefab and others. Each hook is declared as a static partial void and is filled in by another part of the class. None of these hooks covers the seven remaining prefab groups, so nothing registers them. I could write all seven into one large method in this file, but that breaks the one-hook-per-feature layout the class already uses. Instead I'll declare seven new partial hooks, call them after the Morbots race hook, and put each body in its own file. If a partial method has no body, the compiler drops the call, so a group whose file isn't ready yet still builds.

I still need to check whether any group depends on entries registered earlier. That would make the order of the calls matter. Some scenes are tied to paid products, so the tests should go through the new PaidPlayer helper. It boots the player in its own load context with fresh statics, letting a test mark products paid first. A test should then confirm that scenes using each new prefab group load and run.